Subtitle sources in saved projects are handled like titles and text, which exist only inside the project. When a project is saved or loaded they are never checked for existence, never hashed, and never copied into a package, so a packaged project that uses a subtitle file loses it on another machine. Older packages without stored save options also never count subtitles as included media. Subtitle files should be verified, hashed, packed and restored like other file-backed media, and a project saved as plain JSON or as a package should read back unchanged.

Right now three places in the storage code share the same guard: `source.Kind is MediaKind.Title or MediaKind.Text or MediaKind.Subtitle`. The first is the verify loop in the save path. The second is the extraction loop on load that walks the distinct sources. The third is the verify loop after load. Each one skips the source, and the two verify loops also mark it as not offline. That is correct for titles and text, whose content lives in the project (the `TextDocument` on the asset). It is wrong for subtitles, which point at a real file on disk. Because of the skip, a subtitle never gets a `ContentHash`, a missing subtitle file never shows up as offline, and the extraction step never restores it from the package. I want to drop `Subtitle` from all three guards so subtitles go through the same existence check, hashing and extraction path as images or audio.

The inference for old packages has the same blind spot. When a package has no stored options, the code builds a `SaveOptions` from the kinds that have relative paths inside the package. The fourth flag currently becomes true only for `Music`, `Voice` or `Sample`. A package that holds only subtitles would then look as if it had none of that media. I'll make that flag true for any kind other than Video, Audio and Image. That folds subtitles in with the other non-picture media. It also covers any other file-backed kind without my having to list each one, so a later kind can't be forgotten the same way. One edge case: titles with relative paths would now also set that flag. It is only an inference for old packages, so I accept that, but it is worth remembering.

Separately, `ProjectStorage` assigns `History` on a fresh copy after `State(project) with { }`, in both the upgrade path and the mapping path. `History` is probably becoming init-only elsewhere, so both assignments turn into `with { History = ... }` expressions. The result is the same, and the `State` mapping still applies to every undo and redo entry. The empty `with { }` copy now looks redundant, but it is harmless, and I'll leave it.

The convenience overloads `EstimateSize(project, bool)` and `SaveAsync(path, project, bool, token)` forward with a target-typed `new(includeMedia, true, true, true, true, true)`. Since each method has a sibling overload, I'll spell out `new ProjectSaveOptions(...)`. That keeps overload resolution unambiguous if `ProjectSaveOptions` gains optional constructor parameters, and the tests already construct it with a single argument. The six-argument call keeps the same values.

Other code that treats `MediaKind.Subtitle` as project-only should still get a look, for example anything that maps or relinks sources, so that the storage layer and the rest agree. Loading a subtitle from an old package that never packed it will now correctly come back offline rather than silently "online". That is an observable change, and I consider it the intended one.

Tests should pin round-tripping. One builds a project with a hashed image and a title and saves it as plain JSON with `SaveAsync`; after `LoadAsync`, the serialized JSON must match the original. The other saves the same project as a package, deletes the original image, and loads it again. The image should come back as an extracted copy under the cache folder with identical bytes. Once that path is mapped back, the serialized project should match. Adding a subtitle source to that fixture would directly cover the packing fix.